The sentinel for a failed `_lopen` call is misspelled `HFTLE_ERROR` in both the XML and TXT file readers, where the Windows name is HFILE_ERROR. The typo makes the code harder to search and to match against Windows documentation, so the spelling should be corrected in both readers.

The XML reader declares a readonly IntPtr named `HFTLE_ERROR`, set to -1. It compares the handle returned by `_lopen` against that value in a loop that waits while the phone system holds the file. The value is correct, but the name is a typo of HFILE_ERROR, so anyone grepping for the Windows constant won't find it. The TXT reader declares the same misspelled field. I'm only renaming the field, not making it a `const` or changing its value, so the loop keeps behaving exactly as it does now.

The field is public, so I'll search the whole project for `HFTLE_ERROR` to catch any other reader of it. Both classes declare their own copy, and I'll rename each one along with every comparison against it. No test is needed beyond a successful build with no remaining references to the old spelling.